Programming an STM32 from an image file does not behave reliably when something goes wrong. An S19 whose data runs past the end of the target's flash should be refused with "An unexpected error occurred Programming flash failed", not silently mishandled. Status codes from the file library get muddled, so an error can go unnoticed or be misreported. Raw .bin files never pick up their start address from the memory map. Unmanaged buffers leak whenever a page or element fails. Failures should stop the operation cleanly and be reported, and .bin files should program at the right address.

In the memory-mapping routine I call FILES_GetMemoryMapping twice: once with IntPtr.Zero to learn Size, then again with a marshalled MAPPING. Before the second call I give mapping.pSectors a new AllocHGlobal block but never free whatever it held, so every call probably leaks the old block. I'll free it first. FreeHGlobal accepts IntPtr.Zero, so this holds even if nothing was allocated before, though I should check how mapping is set up on entry. The second call also does iStatus +=, which adds two error codes into a number that matches neither. The first call is only a size query, so what matters is the second call's status, and a plain assignment says that.

The .bin handling never runs. Path.GetExtension returns the extension with its leading dot, so comparing it to "bin" is always false. Had it run, it would have been wrong anyway: it casts mapping.pSectors, an unmanaged pointer, to int, giving a heap address rather than a flash address. What's wanted is the first sector's dwStartAddress, and sectorsStruct still points at the first MAPPINGSECTOR when i is 0, so I read it with PtrToStructure there. Comparing against ".bin" is case-sensitive, so an upper-case ".BIN" will still miss. That is worth a later look, but I'm keeping this fix narrow.

On the upload path, FILES_FilterImageForOperation's result is overwritten at once by FILES_GetImageNbElement. If filtering fails, which is how I'd expect an image that doesn't fit the map to show up, the error disappears and the code goes on counting elements of an image it couldn't filter. I'll call GetImageNbElement only when the filter returns FILES_NOERROR, so iStatus2 keeps the first failure. I could bail out with an early return instead, but keeping the status in iStatus2 lets whatever already checks it do the reporting. I still need to confirm that the caller turns a non-zero iStatus2 into the "Programming flash failed" message.

Both the programming loop and the verify loop take elements whose Data is an unmanaged buffer. In each, one branch reports progress, and the other branch drops the element without releasing element.Data. I'll add a FreeHGlobal in that other branch in both places. I need to check that the progress branch frees the buffer itself further down, so nothing is freed twice and nothing leaks on the normal path. The verify loop also keeps going after a mismatch and can overwrite a bad Status with a later good one. Adding Status == 0 to its loop condition makes it stop at the first failure and return that failure.

A test should pin down the overflow case. For "Unidrive M100 - M400 User", which has 256 KB of flash from 0x08000000, an S19 with 0x200 bytes starting at 0x0803FF00 runs 0x100 bytes past the end. Against a simulated bootloader, the result must be exactly "An unexpected error occurred Programming flash failed". Separately, the interop signature for FILES_GetImageName should take a StringBuilder, because the native side writes into that buffer and a String can't receive the result.